The download test that opens a book while its download is waiting to retry is unreliable. It assumes the server has already answered "not found" once the download has started and a short pause has passed, but nothing confirms that the miss actually happened. It also treats any popup that mentions the book's name as the failure message, so an unrelated popup could satisfy it. The test should confirm that the server really missed the file before opening the book, and it should recognise the specific "open failed" message, so that it passes or fails only on the behaviour it is meant to check.

Today OpenInRetryPause subscribes to the book's DownloadStarted event, waits until it has fired once, unsubscribes, and then sleeps for 300 ms. The sleep stands in for "the server has answered 404 and the download is now waiting a second to retry". That is a guess. DownloadStarted only says the request went out, so on a slow machine the 404 may not have arrived before the book is opened. The late case has a second race: it writes late.epub into Server.Folder. The file should not be there at the first request, but the ordering rests only on that sleep. The missing case checks WaitForPopupWith("dl-missing"), which matches any popup containing the id, not necessarily the open-failure message.

I want the server itself to tell the test when it has missed a file. I will register a route on Server.Routes for a sub-path. It serves bytes from a concurrent dictionary when the file is present, and otherwise counts the miss in another concurrent dictionary and returns 404. The books point at that sub-path, and the helper waits until the file's name appears among the misses, then sleeps briefly so the retry wait has begun before the book is opened. Supplying the late book is then a dictionary write rather than a file-system write. This ties the moment a file appears to the test's own state instead of the folder. Counting misses rather than just flagging them costs nothing and allows later assertions on retries.

For the failure case I will build the expected text from the localised PopupMessage_OpenFailed string formatted with the book id, so only the real failure popup matches. The late case should still show the book opening once the retried download succeeds, with the title read from the loaded book, within the existing 15-second wait. The separate change that listens to the canvas view's SizeChanged rather than the page's is independent of this test.